This form's amount box, cAmount, still takes its number control and mode enum from NSCommon. The project now has its own amount control with Persian-digit display and Latin or Persian input. It should drive this field so the form matches the app's other money and number entry and sheds that NSCommon dependency.

The designer code for this form builds cAmount as an NSCommon.ccNumber and sets Mode to NSCommon.ccNumberMode.Number. It also sets Currency to "ریال", MaxLength, PasswordChar and ReadOnly. The project now has SyreVan.ccNumber with a SyreVan.ccNumberMode enum of Normal, Number and Currency. So the smallest fix is to point the two references at the SyreVan types and leave every other property assignment alone. I don't wrap or adapt the old control, because the new one lives in this namespace and is meant as a drop-in.

The risk is that some designer property might not exist on the new control. I can see Currency and Mode on it. MaxLength, PasswordChar, ReadOnly and Value still need a check, because if any is missing the form won't compile. Any code-behind that reads cAmount.Value or casts to the NSCommon type also needs a look. A test should open the form, confirm that a typed amount in either digit set round-trips through Value, and confirm that the rial label setting is kept.